The mobile web service project stops compiling or binds to the wrong types. Names like C_USER_Service, T_ACCOUNT_Service and LU_US_DE are now ambiguous or unresolved, because more than one imported namespace may supply them. Each file that uses them should resolve to the BrateRex.Qx.Public versions so the build succeeds again.

This file already aliases C_SUPPLIER and C_USER to BrateRex.Qx.Public.Organization. It also imports BrateRex.Qx.Security.BLL, BrateRex.Qx.Organization.BLL and several other namespaces. C_USER_Service, T_ACCOUNT_Service, LU_US_DE and LU_US_DE_Service are still referenced by their short names. Those names are probably now defined both in the Public organization assembly and in one of the older BLL namespaces, so they are ambiguous or point at the wrong class. The existing aliases suggest the fix: add more using-aliases that bind each short name to BrateRex.Qx.Public.Organization. Changing every call site to a fully qualified name would touch far more lines.

The same problem runs across the whole WebService project. Every file that touches these types needs matching aliases, and some also need the config types LU_SA_ZY and LU_SA_ZY_Service from BrateRex.Qx.Public.Config. Each file should alias only the names it actually uses. An unused alias is harmless, but an alias to a type that doesn't exist is a compile error. The real test is a clean build of the project. After that, a login or user lookup call should confirm it reaches the Public services.